The sub-gun refill price in the tank supply screen undercharges when the missing ammo is not a multiple of ten. Any partial pack is dropped, so 25 missing shells are billed as 2 packs, and fewer than 10 missing shells cost nothing. A partial pack should be billed as a full pack, so that 25 missing shells cost 3 packs and any refill costs at least one pack.

Right now Quanjia_Fupao multiplies the per-pack price Danjia_Fupao by (Use_BulletMax - Use_Bullet)/10. That is integer division, so it truncates, and the comment above it says so. A player missing 1 to 9 shells gets a free refill, and anyone missing a non-round number gets the remainder free. The unit price itself is fine: it is truncated and clamped to at least 1. Only the pack count is wrong. The fix is to round the count up. I'm using the usual integer ceiling, adding 9 before dividing by 10. This keeps everything in int arithmetic, like the surrounding lines, rather than going through Mathf.CeilToInt and a float cast. I'll also rewrite the comment so it describes partial-pack billing.

Edge cases: when nothing is missing the count stays 0, and the clamp to 0 stays. If Use_Bullet could ever exceed Use_BulletMax, the difference would be negative. Then adding 9 and truncating toward zero gives 0 for a deficit down to -18 and a negative count below that, which the clamp floors to 0. So the result stays 0 either way.

A test should check the pack counts:
- 0 missing costs nothing.
- 1 missing costs one pack.
- 10 missing costs one pack.
- 25 missing costs three packs.
- 30 missing costs three packs.

It's worth checking whether anything else derives its displayed totals from the old count.